The running score is kept in a static field on ScoreHelper named maxPoints. It is not a maximum. It is the current score for the round: it goes up when allies are collected, down when an enemy reaches the core, is shown with a "Score:" prefix, ends the round when it drops below zero, and is reset to zero when a new round starts. The name misleads anyone reading the level-up thresholds or the game-over check. The field should carry a name that says it is the current score, with the game behaving exactly as it does now.

ScoreHelper keeps one public static int, maxPoints, and Calculate adds pointForAllyG, pointForAllyY or pointForEnemy to it by type, leaving it alone for an unknown type. Everything reads or writes it directly. ScoreScript ends the round when it goes below zero and FromMain is set, and otherwise formats it with "000". EnemiesScript levels up once above 10. EnemyDeathScript starts the deadly enemy above 20 and adds a second one above 30. GameOverSceneHandlerScript sets it back to 0 when Main is reloaded. None of these treat it as a maximum, and the enemy points can drive it negative, so "max" is simply wrong. I'm renaming it to points, which matches how the comments already describe it as "the score".

Because it is a public field and not a property, I could keep maxPoints as an obsolete alias. With a plain field that would mean two separate variables that drift apart, unless I turned it into a property forwarding to the new field. Nothing outside this project should depend on it, so a straight rename everywhere is simpler and leaves no second name to confuse readers. Behaviour must not change: the same thresholds, the same strict comparisons, the reset in the same place, and Calculate's arithmetic untouched.

The rename has to reach every use or the build breaks. That covers the helper itself, the three scene or enemy scripts, the score display, the rule tests for Calculate, and this job test class. In the job tests the constructor zeroes the score before Program.Start. The Hold helper pins the score every frame. The core-arrival test holds it at 10 and checks that each respawned object's value was added. The game-over tests set it to 7 and -3, then expect 0 after a click restarts Main. All of those simply switch to points. One local in the arrival test is already called points, a dictionary from tag to value. It sits alongside ScoreHelper.points, but the field is always qualified, so there's no clash, though it reads a little close and is worth a glance.

No new test is needed, since this is a pure rename. The existing tests already pin what matters: the cumulative values from Calculate, "Score: 007" for 7 and "-003" on game over, the reset to zero on restart, and the level-up and deadly-enemy thresholds reached through Hold. If they all pass unchanged apart from the field name, the behaviour is preserved.